When a DASH shape carries a non-Guid name, the converter drops that name: it is never recorded in the subfunction name lookup, and a later shape with the same name does not resolve to the same node. Same-named shapes should map to one node so paths connect correctly.

Today, when a shape has a non-empty name that differs from its label, a Guid-parseable name is either retargeted to its known Guid or added to subfunctionNames, and the shape takes that Guid. A name that doesn't parse as a Guid falls into the else branch, which just sets shape.Name to priorPath.NextNodeID. Nothing is recorded, so two shapes sharing a plain-text name each keep their own path target and end up as separate nodes. The comment even documents this as "ignored".

I want plain names handled like the Guid case. If subfunctionNames already holds the name, I point priorPath.NextNodeID at the stored id. Otherwise I add the name with the current priorPath.NextNodeID. Either way shape.Name becomes priorPath.NextNodeID. I reuse the existing lookup instead of generating a Guid, because the prior path's target is already a valid id. Empty names and names equal to the label keep their current behaviour. I also fix the comment. A test should convert two shapes with the same non-Guid name and check that both paths target one node id.